Ending a drag can overwrite the dock manager's AllowDocking and EnableDockingGuides. If guides are turned off and a panel is dragged and dropped, the settings afterwards may not match what the application set. Holding Ctrl during a drag should only suspend docking for that drag. The configured values should come back when Ctrl is released or the drag ends, and nothing else should change.

Today the end-of-drag path in DragDockManager always writes prevAllowDock and prevGuides back into the dock manager. The Ctrl key-down handler turns docking and guides off but never records what they were. So the values restored at drop time, and on Ctrl key-up, are whatever those fields last held. That is probably stale relative to the manager's current settings, and a drop can silently switch guides back on, or docking off, behind the application's back. The fix is to capture the current AllowDocking and EnableDockingGuides at the moment Ctrl first goes down, and to track that Ctrl suppression is active. Both restore points then write back only that snapshot. Key-up restores and clears the state. End of drag restores only if Ctrl is still held, then clears it.

The capture must happen only on the first key-down, because auto-repeat sends WM_KEYDOWN again while Ctrl is held. Capturing again would record the already-forced false values. A test should set EnableDockingGuides to false, drag and drop with no Ctrl, and check that it stays false. The existing Ctrl test should still show AllowDocking true after Ctrl is released.